Several minigame rules have no tests, so a regression in any of them would go unnoticed. The rules in question are: a grenade-tipping crate that is switched off, then reset; punching a clipping card out of order, and the card of a finished orienteering course; the ENIGMA keypad and the keypad hints; tuning the radio past its channel; and the march follow round forgiving mistakes. Each needs a test that plays it the way a player meets it and pins down what the player sees and what gets saved.

The minigame suite already drives scenes through the player loop with small FSMs, but none of its tests reaches these rules. Each rule combines several parts: an FSM action, a view, a saved key and the frame timing. That makes each one easy to break without any single test noticing. I want one test per rule. The rules are labelled J33, J35, J36, J38 and J41, and every test should assert only what the player sees, where the FSM ends up and what is written to prefs.

For the crate, I switch tipping off with WELVANIX_Tipping_Active and then trigger Tipping. After 100 frames the crate should still be at 0 degrees and no name should be recorded. Next I call ForceTipping(false) and send RESET. The reset state runs WELVANIX_Tipping_Reset with animation off, so the crate should stand up at once, and the FSM should land in Standing, not Tipped. That last part matters: the reset must not send TIPPED. I compare the angle through DeltaAngle because an upright crate can read back as 360 rather than 0. A second blast should then tip the crate to 80, move the FSM to Tipped, and record the level-qualified name exactly once.

The clipping card needs a harness: the open map, a quadrant scene, and a ClippingGameData registered as minigame progression. I also need a card built the way the map builds it and a helper that drags the hole puncher onto a given hole. Dropping it on hole 2 while hole 1 is due should do four things:
- punch nothing;
- leave hole 1 marked next;
- keep the punch FSM in Run;
- save no minigame key for the level.

For the finished course, I run WELVANIX_OrienteeringStart, wait 89 seconds of frames, set all twelve posts found and stop the course. The recorded time should fall between 89 and 91 and match the saved completion time. The card should then show every hole punched, none due, and an end time of 17:46, which is 17:45 plus the elapsed time.

For the keypad, I build the door FSM from a prefab. For ENIGMA I copy the resource, set the code type and the target, and open it through WELVANIX_Ui_OpenMenu. The assertions I want are these:
- the hint reads CODE;
- each pressed key appears enciphered in the code field and in clear in the enigma text;
- deleting a key clears the enigma text;
- the right keys open the door.

For the hints, I use two FSMs running WELVANIX_CheckCodeOnCompleteTest, one ignoring empty places and one not. With "13" both should say not yet. With "12", only the lenient one should pass. WELVANIX_CheckEnteredLength with a length of 3 should then report short for two keys.

For the radio, I drag the wheel in large jumps of 95, 80 and 80 degrees. At 95 the display should read 10.5 MHz, past the band it should stop at 0.0 MHz, the lamp should never light, and the FSM should stay in Listen. This checks that a jump over the target does not count as hitting it. The collectable tests cover a slow turn that does reach the channel, so this test adds the opposite case.

The march test is the most timing-sensitive. Beat waits for the previous prompt to disappear and the next one to show, then presses the matching arrow or lets the beat pass. The sequence starts with two hits so that a count-in beat judged late is cleared as well. Hit, hit, miss, miss, hit, hit, miss, miss, then one more miss still leaves the round marching. About a second later the FSM should reach Fail, because the judgement of that last miss arrives after a delay.